The Timer's sub-second counter is named as though it holds milliseconds. It actually counts down from 100 to 0 each second, so it holds hundredths of a second. The misleading name invites wrong arithmetic or display changes later. The name should say what the value really is, and the timer should behave exactly as it does now.

In Update, the field is reset to 100 once it reaches zero or below. Each frame it is decreased by Time.deltaTime times 100, so a full cycle takes one second. The value is therefore in hundredths of a second, not thousandths. The current name, miliseconds, is misspelled and wrong about the unit. Someone who later adds it to the on-screen string, or compares it against 1000, would produce a broken timer. I prefer renaming it to hundredths over rescaling to real milliseconds (1000 and deltaTime*1000). Rescaling changes the numbers for no gain, while a rename keeps the behavior identical.

Everything else stays the same: the seconds and minutes rollover, the reset to 100, and the text format that shows only minutes and seconds. The explanatory comment in Update names the field, so it needs the new name too. The field is private by default and the file has no other uses of it, so nothing outside needs updating. A test should confirm that seconds still drop by one per elapsed second and that the displayed text is unchanged.